The "page X of Y" prefix in the start wizard's page titles is wrong for pages whose data object does not match their position among the wizard's pages. The story data has no page of its own, so the counts are off. Every page title should show its true position and the true total among the wizard's actual pages, so users can see how far along they are.

Today this page builds its title prefix from the position of its data object in `Data.DialogDataObjects`: the index plus one and the count are formatted through the `strTitlePages` resource string. It does this in `OnInitDialogPage`, and again in the later method that re-adds the prefix when `Text` does not already contain it. That works only if there is exactly one data object per page, in page order. The story data is a data object with no page of its own, so the counts are off. The fix is to take both the index and the count from `ParentWizard.WizardPages`, using `IndexOf(this)`, which gives the page's real position. I will keep the same format string and the `Contains` guard against a doubled prefix, so that check still compares against the right text. The comment in `OnInitDialogPage` has to describe the new source, with an example such as the second of four pages.

The other wizard pages build their captions from `Data.DialogDataObjects` in the same way, so they need the same swap. Otherwise the numbering would disagree between pages. `ParentWizard` should be set by the time `OnInitDialogPage` runs; that still needs a check. If `IndexOf` returned -1, the title would read "0 of N". A test should open the wizard and confirm that each page's title reads 1..N of N in page order, and that the prefix appears only once after the page is re-entered.